The rafter insertion command no longer builds. It still names members of the pick-type, box-type and component-dimension-type enums that the current enum definitions do not have: face, Empty, plate, undefined, end_block, polygon, Joinery, labscreen, block and rounded_wood. Other commands that use the same enums are being moved to the current names at the same time. The rafter command should compile against the current enums. Picking, the preview box, sheet and component selection, and the placement offset should behave as close as possible to today, so rafter insertion keeps working.

Today the command sets the pick type to face before running, and gives the selection solid the box type Empty with material 0. When a rafter is placed, the code branches on param.mCompoDimType. A plate type selects a sheet through NODE_SelectSheet with machine 10219. Any type other than undefined selects a component. For that component it sets QZ, GZ and FB unless the type is end_block, polygon or rounded_wood. Polygon, Joinery, labscreen, block, rounded_wood and end_block take the branch that works out a vector from the first axis. The vDelta shift of half the beam height is applied to p1 and p2 only when the type is not undefined. All of this depends on enum members that are now gone, so the file fails to compile.

Most of the fix is a mapping to the names the enums now have, and I follow the choices made in the sibling commands. There, face-style and tree picks become solid, and highlight box types become box_highlight. For the rafter pick I use ePickTypes.solid. For the selection solid I use eBoxTypes.nothing, which seems to be the closest match to Empty. plate maps to sheet, because the branch is commented "by sheet" and calls NODE_SelectSheet. rounded_wood maps to logCabinR. That is my best reading of the rounded log type, and it still needs a check against the enum's documentation.

The harder part is the six names that have no counterpart in eComponentDimType: undefined, end_block, polygon, Joinery, labscreen and block. I could pick neighbouring members, but that would guess at meanings and could send real selections down the wrong branch. I also could not change the type of mCompoDimType here without knowing how it is set elsewhere. Instead I write each missing member as (eComponentDimType)(-1), a value that no type selection produces. I add a comment explaining this so nobody takes it for a real member. The code keeps its structure and compiles, and every comparison still reads as a comparison on the type.

This has consequences, and I want to state them rather than hide them. Every real selection now passes the outer component check. The end_block and polygon guards are always true, so only logCabinR skips the QZ, GZ and FB parameters. The axis-vector branch now fires only for logCabinR. The vDelta shift applies to every real type, so a type that used to mean "equal" is now shifted too. These outcomes should be compared against the intended behaviour, and the -1 placeholders should be replaced once the proper members or a separate "no type" flag exist.

Beyond this file, the enum renames run through the other commands: preview boxes, collision highlights, polygon point picks, rafter deletion, crease selection and wall insertion. In the generell files, Common.Globals.AddError also becomes Globals.AddError. Any remaining users of the old names still need a search across the project, because the build stays broken until all of them are gone.

A test should cover the following. The command compiles. Starting it sets the pick type to solid. The selection solid is added with box type nothing and material 0. A sheet selection calls NODE_SelectSheet and uses machine 10219. A logCabinR component is selected without setting QZ, GZ or FB, and takes the axis-vector branch. Any other component type gets those parameters set. Rafter endpoints are shifted by vDelta for each real dimension type.